The login/opening-story UI test no longer reaches its skip and battle buttons. It still clicks them by a root-level path, but the opening story panel now lives under the shared window hierarchy. The test must click them there again to get through to town.

Right now the test waits until `story.mSpriteHand` is active, then clicks "/OpeningStory/mButtonSkip" and "/OpeningStory/mButtonBattle" as absolute root paths. The OpeningStory panel is probably created under the same UI root that the file's `WINDOW` prefix points to, not at the scene root. If so, `Host.Click` cannot resolve these paths, so `story.mStep` never reaches 2 and the battle never starts. I could hardcode the new parent path, but the file already has a `WINDOW` constant for this. Building both paths as `WINDOW + "OpeningStory/..."` keeps them in line with the other window lookups, and a future UI root rename then only touches one place.

The other paths in this sequence, "/PanelUI 2 MessageBox/GuideDialog" and "/Battle/m_goEndBattleButton", live under different roots, so I leave them alone. I still need to check that `WINDOW` ends with a slash, so that concatenating "OpeningStory/..." gives a valid path. The test itself is the check: it should assert `mStep == 2` after skip and then reach the town scene.